After the page elements list is cleared in this method, the page on show is reloaded by calling another version's bulk update routine. That routine belongs to a different build and is not the right fit here. The overlay canvas should show the current page's strokes. On the whiteboard, the page's elements, grid and background should also appear, so switching or reloading doesn't leave a blank or stale view.

Right now the method cancels any drag and clears pageElements.Items, then awaits UpdateAllPageDataCoreAsync, which the comment ties to ".25". I want to load the shown page directly. First I look it up with GetStateInkPage, using the key "inkWhite§" plus CurrentWhiteboardPageKey on the whiteboard and "inkNormal" otherwise, and I assume the true argument creates the page if it is missing. Then I point inkCanvas.Strokes at that page's strokes. On the whiteboard I also add each element through AddPageElementToUIAsync, and I iterate over a ToList copy because the list may change while awaiting. I redraw the grid in LightGray when the background string ends in "000000" and in Black otherwise, and I redraw the back image from BackgroundFileUrl.

I detach InkPage_ElementsListChanged before attaching it so that calling this method again never doubles the handler. The nearby OTHER_VERSION block suggests the active handler is built elsewhere, and I should check that it exists in this build. A test should cover two things. Reloading the same page twice fires the handler once and does not duplicate elements. The normal, non-whiteboard mode only swaps strokes.